Icons are handed out as raw path strings, so every place that draws one has to turn it into geometry itself, which repeats boilerplate and re-parses the data each time. Icons should come back ready to draw. The LAN send-status flag's name is also unclear and should read better.

Right now the starts-now badge builds its Path from Geometry.Parse(Icons.Get(IconName.Cursor)), so Icons.Get returns path markup and the caller parses it. That pattern is probably repeated wherever an icon is drawn. I want Icons.Get to return a Geometry directly, which puts parsing in one place and lets each call site assign Data straight from it. The alternative of adding a parsing helper beside the string getter would leave two ways to do the same thing, so I'd rather change the return type and update every caller that currently wraps it in Geometry.Parse. Whether one Geometry instance can safely be shared by several Path elements still needs a look. If it can't, Icons.Get should build a fresh instance on each call instead of caching one.

Separately, the SetLanStatus call in the per-peer send loop passes terminal: true once a result status is chosen. "Terminal" can be misread, so I'm renaming that parameter to finished. That means updating the SetLanStatus signature and every named-argument call to match. The behaviour itself does not change. Tests should check that Icons.Get returns non-null, drawable geometry for every IconName value, and that a completed send still marks the peer's status as finished.